The income/expense grid setup code does not build, or binds to the wrong things. The bold style on the band headers and the icon format rule's target column are not resolved as intended. Both should apply to the grid's own bands and columns so the layout looks as designed.

In the default-layout branch, each band header gets its font style from `Drawing.FontStyle.Bold`. That partly qualified name depends on which `Drawing` namespace the compiler finds first. With DevExpress namespaces imported, that may not be `System.Drawing`, so I spell it out as `System.Drawing.FontStyle.Bold`. Some sibling forms probably use the same pattern and get the same fix.

The second problem is subtler. The icon rule is built with `New GridFormatRule With {.Column = .Columns(j), ...}`. Inside an object initializer, a leading dot refers to the object being created, not the outer `With` on the view. So `.Columns(j)` looks for a member on `GridFormatRule`, not on the grid view. I name the view explicitly as `GV_Mhnes.Columns(j)` so the rule targets column j of the view as intended. I keep the outer `With` for everything else. A check should confirm that the form compiles, that band headers render bold and centred, and that the icon set appears on the intended column.